In StartFirstCall, the local holding the signals to wait for is named "s". That one-letter name says nothing about what it holds, so the off-hook wait logic is harder to read and review. It should have a descriptive name, with behaviour unchanged.

StartFirstCall takes the call lock and picks what to wait for. If the call comes from the device, it waits for no signals. Otherwise it waits for HookSwitch true. That choice goes into a variable called "s", which is passed to awaitSignals.Listen and shared with ShareLastHot. OffHook(true) is then issued and the signal wait is awaited. The name "s" hides the fact that this is the list of expected signal types. I'm renaming it to signalTypes, the same name the hold/resume command in this namespace already uses for its list of (SignalType, bool). Other cryptic locals across the SDK are getting the same treatment: "x" in the factory, "s" in AwaitSignals, and the nextPauseState/nextResumeState pair.

This is a pure rename. The ternary, the empty array in the device case, and the order of listening before calling OffHook all stay exactly as they are. No new test is needed. The existing start-call tests should pass unchanged, since compiled behaviour is identical. Those tests should cover both the device-initiated path and the app-initiated path, where HookSwitch true is awaited.